The converter code is hard to follow because many names say something other than what they hold. In the WebP decode step, the temporary copy of the source and the decoded output file have unclear names. The helper classes that total up sizes for the file and result tables are named after menus and closing. Row-building fields called "extension" and "file name" actually hold a path and an extension. Rename these so each name matches its content, and make no change to behaviour, output files or table contents. This makes later fixes less likely to mix up paths.

Today DecodeFile copies the source image to a random temp file with a ".para" extension and passes that copy to the decoder. It also points the decoder at a second temp path named "TEMP_" plus a random name. For JPG, GIF and BMP output it loads the decoded file into a Bitmap, saves it again to a further temp file and points the same variable at the new file. Later code only checks whether that variable's file exists and moves it to a free name next to the output. The first temp file is called webp2para and the second outParaamPath. Neither name says that one is a copy of the input and the other is the decoded result, which is confusing at the File.Delete calls on each failure branch. I plan to rename them inputCopy and decodedPath.

The same problem runs through the form's nested classes. DetachProcessor creates a MenuState, and the tests call SummarizeRows on it over ResultTable. ClosingState is what the size pass starts, and it runs CalculateSizes over FileTable. Both hold byte totals and progress updaters, so I plan to name them ResultSummary and FileSummary and update their updaters' Parent fields. The row builders are worse because the names are swapped against the data. ListRowContext.Extension is written into the path column at index 4, and FileExtensionInfo.FileName is written at index 5 as the extension. I plan to rename them FilePath and Extension, and NameHolder, FullName and AddDownloadRow to match what they do. In the size code, espace and sspace become convertedSize and originalSize.

I could go further and split decodedPath into separate variables for the decoder output and the re-encoded file, since it is reassigned inside the switch. But the existence check and MoveToFreeName are written against one variable that always means "the file to move". Keeping one variable keeps the control flow the same, so this stays a pure rename. Rewriting the branches would risk changing which file gets moved. The resource string lookups that build the decoder arguments, and the order of the values arrays, stay exactly as they are.

The main risk is the swapped fields. Every place that assigns ListRowContext.Extension or FileExtensionInfo.FileName must still put the same value in, the path in one and the extension in the other, under the new names. Otherwise columns 4 and 5 quietly change. These assignments are probably in the code that fills the file list, and I still need to check them one by one, not just let the compiler find the references. The same care applies to the context class used by ConvertItem, whose FileName field becomes FilePath.

The tests reach the summary classes through FormHarness.Summaries by type-name string, such as "MenuState" and "ClosingState". The compiler will not catch these, so both test files need the new names, or the lookup will fail at run time. I should also search for any other reflection or string use of the old names. The Japanese comment on WriteSizeCells stays as it is, and the parameter rename has to match the call inside the Invoker delegate.

For tests, the existing summary cases should pass unchanged after the rename: growth in kilobytes and megabytes and a smaller file in bytes for ResultTable, and savings in kilobytes and megabytes and a grown file in bytes for FileTable, giving "2", "3" and "-100" for both tables. That shows the renamed classes are found and compute the same results. A useful addition is a check that a row added to FileTable has the full path at index 4 and the extension at index 5. That pins down the swapped names, so a wrong assignment during the rename would fail loudly.